The late UI jobs test class still carries the Job 45 test. That test checks that entering a session's sectors adds survivor waves once per distinct sector. It no longer belongs in this suite and should be dropped. The other late-job tests, such as the Job 51 death-sequence test, should stay and keep passing.

The test EnteringASectorOfTheSessionAddsASurvivorWaveOnce resets the Engine and joins an offline room. It builds a GameSession with one of two GameSessionSector entries in its AvailableSectors and attaches a SurvivorQuestManager with a PhotonView. It activates the quest, then calls session.SectorEntered twice with the same sector and once with another. It asserts waveCount grows by one, then by two. It also calls SectorController.ExitSector at both ends to clear shared state. The task is to take this test out of this class. Nothing else in the file has to change.

I delete the whole method with its doc comment and its Fact attribute. The Job 51 test's summary comment follows right after, so I must keep that comment intact. Since this file has no other changes, any coverage of the sector-to-survivor wave path is probably lost unless a test elsewhere covers it. That still needs a look. The remaining tests should be run to confirm they still pass without this test's ExitSector calls around them.